Two script commands ignore some of their arguments. LookAtCharacter always aims the looker at the target's head, whatever body part is passed. SetTrigger fires the trigger but never applies the animation index it is given, so the wrong animation plays. Both should honour their parameters so scripted scenes behave as authored.

In StaticScriptCommands, LookAtCharacter resolves the target bone with a hard-coded HumanBodyBones.Head, so its bodyPart parameter is dead. The fix is to pass bodyPart through to GetCharacterBodyPart. The trigger helper gets an animator, returns early if it is null, and then calls only SetTrigger(trigger), so AnimIndex keeps its old value. The index has to be set before the trigger fires, probably because the transition reads AnimIndex when the trigger is consumed. Setting it after the trigger might be too late.

In the command tests, one case calls SetTrigger(animator, "Wave", 3) after the match-target sequence and asserts that AnimIndex becomes 3, not the 2 left over from before. Another case has the Guard look at its own Chest and asserts that lookTarget is the same Transform as the Chest child, not merely a transform with that name.